The Pico SDK manager keeps its list of SDK checkouts in an XML database next to the SDKs. It loads and saves that file through a configuration helper from the VisualGDB.Resources.Utils namespace, which ties this integration code to that resource library. We want the manager to stop depending on that library and use the project's own file-backed store instead. Listing, adding and removing checkouts must behave exactly as before. The default checkout folder, used when no location is given, must still resolve under the SDK base directory.

Today GetDatabase wraps PicoSdksXmlPath in a SmartConfigurationFile<PicoSDKDatabase>. The rest of the manager reads and writes through its Instance property, persists edits with AcceptChanges, and uses BaseDirectory to build the default checkout folder in AddCheckout. The using directive for VisualGDB.Resources.Utils exists only to reach that helper. So swapping the helper is enough to drop the dependency from this file.

I plan to use SerializedFileStore<PicoSDKDatabase>, which exposes Data, Save and FilePath. The mapping is direct. Instance becomes Data and AcceptChanges becomes Save. BaseDirectory has no direct counterpart, so I take Path.GetDirectoryName(database.FilePath) instead. PicoSdksXmlPath is Path.Combine(PicoSdkBaseDirectory, "PicoSDKs.xml"), so that directory is PicoSdkBaseDirectory, which is the folder the existing comment says the default location comes from. I could instead call PicoSdkBaseDirectory directly. Deriving the folder from the store's own path keeps the default tied to wherever the database actually lives.

The enumeration path relies on null-propagation, so a missing database or checkout list yields no checkouts. I keep the ?. chain on Data. I still need to check how the new store behaves when the file does not exist yet: does Data come back null, a default instance, or does the constructor throw? That decides whether the enumeration fallback still applies. RemoveCheckouts and AddCheckout dereference Data.Checkouts directly, as they did with Instance, so a missing file affects them the same way it affects the old helper. I also need to confirm that Save writes the same XML shape, so existing PicoSDKs.xml files still load. Any other callers of SmartConfigurationFile elsewhere in the project are a separate question.

A test should pin down several behaviours. AddCheckout with a null location returns PicoSdkBaseDirectory combined with the reference's DirectoryName. Adding the same reference and location twice leaves one entry, because Distinct drops only equal items. RemoveCheckouts drops every entry for a reference. Changes persist across a fresh GetDatabase call. Enumeration with no database file present yields no checkouts and does not throw.